Goods receipts (Wareneingang) should get the next free document number (wzbelegnr) for the day. When a receipt from today already exists, the number can currently be reused instead of advanced. Stock transfer lines are also filed under the wrong table group, the receipt header group Kawz.

In the kahelp enum, the table-name members are aliases for a small set of groups. Right now StockTransferLine is set to Kawz, the same group as kawzsql, which holds the receipt headers. Stock transfer lines belong with the stock movements, so they should map to Kalk. Because StockTransferLine shares a value with kawzsql, anything that turns a Kawz value back into a name, or keys locking or number allocation on it, probably sees two members for one value. The lookup of the last receipt number may then run against the wrong name or lock. That would explain why an existing document 90001 gets handed out a second time.

Renaming or removing the member is the wrong fix if callers use it by name. Giving it the correct group, Kalk, keeps the name and ends the clash. Other places that rely on StockTransferLine being Kawz still need a look. The WareneingangBuchtBelegHistorieUndBestand test should insert a kawzsql row for today with wzbelegnr 90001 first. It should then expect the new receipt to be booked in kawzsql and kawpsql as 90002, while the stock and kalksql checks stay the same.